The invoice query windows each reach for a different helper to do the same jobs: painting the refresh button, setting up the result grids, formatting a query result for display, escaping filter text before it goes into SQL, and exporting selected or all rows to Excel. This window uses one set, the time-statistics, freight and goods windows use others. Behaviour can drift between windows and each fix has to be made several times. All these windows should share one common set of helpers so they look and behave the same, without changing what a user sees or can search.

Today this window leans on SqlAssemblyES for nearly everything. It gets the refresh button background from GetRefreshButtonBackground and casts it to Brush. It runs HideScrollBars on grid through grid3 in the constructor and again after each query. It formats every query result with FormatDataTable and escapes each comma-split filter term with EscapeSql. The eight export handlers call ExportSelectedToExcel and ExportAllToExcel. The other windows do the same work through InvoiceClassHelper, CalculationHelper, PublicStaticFunction, Common and ConfigData, so the same operations are spread across several helper classes.

I want every one of these windows to use the shared helpers in InvoiceToolsA.OperatorsDD. For this file that means OperatorDataTable.CreateRefreshBrush for the button, SetGridColumnStyles for the grids, FormatDisplayColumns for the result tables, its ExportSelectedToExcel and ExportAllToExcel for the exports, and InvoiceDBHelper.EscapeSql for the filter terms. SqlAssemblyES.GetConnectionString stays as it is, because the task is about presentation, escaping and export, not where the data comes from. I could add thin wrappers inside SqlAssemblyES that forward to the shared code. That keeps the call sites untouched, but it leaves a second name for every operation and keeps the drift the task is meant to end, so I will change the call sites directly.

The constructor comment says a value of the wrong type throws at the cast while the control is being built. So I keep the (Brush) cast and need to confirm that CreateRefreshBrush returns something that is a Brush. Another window assigns its result with no cast, which suggests it does. SetGridColumnStyles has to do the job the region heading describes, collapsing columns so the horizontal scrollbar shrinks again. That still needs a look, because the name no longer says so and the call runs both at start-up and after every reload. FormatDisplayColumns also needs checking against FormatDataTable. The formatted table is stored in FormItemTable through FormItemTable3 and exported from there, so any change in column formatting shows up in the Excel files too.

EscapeSql is the sensitive part. Every LIKE clause for customer, goods, goods type, remark and the grid2 and grid3 fields builds its pattern from the escaped term. InvoiceDBHelper.EscapeSql must treat single quotes the way SqlAssemblyES.EscapeSql does, or a name containing an apostrophe will break the query or match differently. The SQL building around it stays the same: the " or " trimming with Substring, the leading "and" on the remark clause, and the ORDER BY at the end.

Two other changes follow. The SelectWindow pickers for customer, goods, recipient, consignee, shipper and importer are now created as TicketSelect.SelectWindow instead of TicketSelect.Window.SelectWindow. That is probably the namespace the picker actually lives in, and I need to confirm it before compiling. I also add the InvoiceToolsA.OperatorsDD using. The freight and goods windows needed an alias for MainWindow, and the freight window one for Common, once that namespace came in. Here BaseForm.MainWindow is already fully qualified, so I don't expect an ambiguity, but the build will show it if there is one.

A test should pin down several things. It should search with a customer or goods term containing a single quote and show the query runs and matches as before. It should check that the refresh button gets a Brush without throwing. After a reload, the grid columns should come back styled and the horizontal scrollbar should shrink. Each export should write exactly the selected rows or all rows of the last query on its tab. An empty result should still show the 查询结果为空 warning.